The ad reward amounts (banner click, interstitial click, video shown) are hard-coded numbers inside the ad callbacks, and the menu separately hard-codes the "free 10 pencils" text for the video offer. Tuning a reward means hunting through several files, and the label can drift from what is actually paid. The amounts should be defined in one shared place.

Right now AppodealHelper passes literal values to game_currency.changeGameCurrency: 0 in onBannerClicked, 5 in onInterstitialClicked (only once, guarded by interstitial_bonus_received), and 10 in onVideoShown. GameBuilder builds its "...free 10 pencils here" button text from its own literal 10, so the two only agree by coincidence. Other magic values, such as the PlayerPrefs keys and price multipliers, are being pulled into shared GameKeys and GameMetaData classes in the same pass, so the reward amounts belong in GameMetaData too, as GAME_CURRENCY_PER_BANNER, GAME_CURRENCY_PER_INTERSTITIAL and GAME_CURRENCY_PER_VIDEO. The file needs a using directive for Assets.Code.game.core.

I intend the constants to hold the same values as today, so the payouts stay as they are and only their source moves. The interstitial once-only guard stays in place. GameBuilder's button label should read GAME_CURRENCY_PER_VIDEO so the text always matches the payout. The banner comment still describes a zero reward, so it has to be checked against whatever value the constant ends up holding. A test should check that each callback changes currency by exactly its constant and that the video button text shows the same number.